When the aim search picks a harvest swing, the recorded reason is misleading. A secondary found there is logged as the primary being blocked, and a primary is logged as clear. Diagnostics and anything reading the reason get the wrong story. Each reason should match what the search actually decided.

In the aim-search branch, `found_why` is set from `found_kind`. A Secondary gets `HarvestSwingWhy.PrimaryBlocked` and a Primary gets `HarvestSwingWhy.Clear`. But the search does not find the primary blocked as such. A secondary coming out of it means the primary was denied and the secondary had a clear path. A primary coming out of it is just the normal choice, not a separate "clear" verdict. So the reasons look the same as those from other branches that mean something different. I want to record `PrimaryDeniedSecondaryClear` for the secondary case and `Default` for the primary case. These values probably need adding to or checking in the `HarvestSwingWhy` enum.

The overwrite of `clearPrimary` right after stays as it is. The stamina fallback still drops back only to a primary that the aim search actually found. The comment above the assignment still names the old values and needs rewording to match. Whatever reads `HarvestSwingWhy` (logging, counters, switches) needs a look so the new values are handled. A test should run the aim search to a secondary and expect `PrimaryDeniedSecondaryClear`, then run it to a primary and expect `Default`.